Every screenshot taken through the screenshot helper leaves textures behind. A plain capture with no preview is saved to disk and then kept in memory. Each capture that adds the logo and QR code leaves the raw capture, the 1920x1080 scaled copy and the half-made overlay in memory. Calling it again also drops the previous composed image without freeing it. In a session with many shots this memory keeps growing. Only the textures that are still shown or saved should stay. A texture the caller passes in must never be freed.

Today CaptureScreenshotWithLogoAndQRCode reads the render texture into tex. It replaces tex with the result of ScaleTexture, then builds tempTexture with the logo and textureWithLogoAndQRCode with the QR code on top. The original capture, the scaled copy and tempTexture are all left alive. Whatever textureWithLogoAndQRCode held before is simply overwritten. CaptureTextureWithLogoAndQRCode does the same starting from a texture the caller supplies. The plain capture path saves the PNG and returns the path, and keeps tex even when no preview displays it.

I free each intermediate right after its last use. Before reassigning tex in the screenshot path I keep a reference to the capture and destroy it once the scaled copy exists. Before assigning textureWithLogoAndQRCode I destroy the old one, if there is one. After the final overlay I destroy the scaled copy and tempTexture. In the supplied-texture path I do not touch the caller's input, because it is theirs, and I only free the scaled copy, the overlay in between and the previous composed image. In the plain capture I destroy tex only when preview is null, since a preview still shows it. I would rather have each method free what it creates than track the textures in a shared list. That keeps ownership local and plain to see. SaveTextureWithLogoAndQRCode still needs textureWithLogoAndQRCode, so that one is kept.

The tests should check this by counting the textures that are queued for destruction. A capture with no preview should add exactly one. The logo and QR capture should add three. A second call with a supplied texture should bring the total to six. That total should include the first composed image and leave out the supplied texture.